Several test classes drive the device selection screen and the Modbus connection settings screen themselves, each with its own copy of the steps. Each copy differs a little: how a family button is "clicked", and how long to wait before filling in the port fields. When the port scan is still running, the settings test can select the port too early. The copies also drift apart as they are edited. I want one shared way to choose TH, AHU or FH and to set up the Modbus connection, so that every test suite does these steps the same, reliable way.

In this test class, each device family is described by a small Family record. Its Select field hands back the family's button on the selection screen (button_TH, button_AH or button_FH). Choose looks up that button's "_Click" handler by reflection and invokes it on Class1.fm_selection. It has to go through the handler because the buttons stay disabled while the USB programmer is not installed. Choose then checks that Glob_var.app_evolution_tool_corrente points at the expected family. OpenSettings clicks the Modbus connection menu item. It waits until lstPorts lists the unit's port, then sets the port, baud rate index 4, parity index 2, address index 1 and the minimum sample rate.

The same two steps are copied into other suites. The debug/simulator tests have their own Family with a Select field. The FH job tests invoke button_FH_Click directly. Keeping them apart is the cause of the drift. OpenSettings also waits only for the port to appear in the list. The list is filled by the screen's timer-driven scan, so the port can show up while timer1 is still enabled. If the scan then touches the list again, it probably undoes the selection I just made. That would make a connection test fail now and then.

The simplest fix is to put both steps on the shared app fixture, next to Ui and Until, where every suite already has access. Choose there takes a family index, 0 TH, 1 AHU, 2 FH, and maps it to the handler name, so nobody needs the button itself. The settings step takes only a port string. Before it touches the fields, it waits for timer1 to be disabled and for the port to be listed. I could keep a Func<Button> in each Family and pass it to the fixture. But that ties the fixture to the screen's controls, when a handler name is all it uses. An index is enough and reads plainly in the Family table. The handler then gets null as its sender instead of the button. I still need to confirm that none of the three handlers reads sender.

In this class, Family loses Select and gains Index, with 0, 1 and 2 matching that order. Choose becomes a thin wrapper: it calls the fixture and keeps the assertion on app_evolution_tool_corrente, since Name is still there for that. The three call sites of OpenSettings call the fixture's settings step with unit.Port, and OpenSettings goes away. Nothing else needs to import reflection here for these steps. I should check whether BindingFlags is still used elsewhere in the file before I drop the using.

The other suites follow the same pattern. The debug tests call the fixture's Choose with Of(name).Index. ChooseFH calls it with 2 before loading the default parameters. The "run a command against no unit" helper from the FH job tests also moves to the fixture, taking the port as an argument. It now resets the wait panel in its cleanup as well, so a failed command does not leave the panel up for the next test.

For tests, the existing connection tests are the check. Each one chooses a family, opens the settings and connects. It should reach "Modbus connected" with MODBUS_tipo_scambio at 4 every time, not only when the scan happens to finish first. The assertion inside Choose pins down that index 0, 1 and 2 still select TH, AHU and FH. The "communication impossible" test shows that the connect button still brings up that message after the wait.